Saving and loading a map editor pattern brings back the stored numbers, but the slot and tile pictures stay as they were, and the page inputs and lists are not kept at all. After a load, the editor should show exactly what was saved, drawn correctly, ready for the next opening.

PickTile declares, inline, three arrays that run side by side. The values arrays are slotCounts, firstValues, secondSlotCounts, secondValues and tileValues. Next to them sit the matching PictureBox arrays and the panels that hold them. It uses them with the offsets 0, 22, 44, 67 and 89 to work out which slot was clicked. When loading restores those values arrays, each picture has to be redrawn from its values, which needs the same pairing of values to pictures. Copying the three array literals into the load path would let the two lists drift apart. So I am moving the pairing into one helper that hands back values, pictures and pages through out parameters, and PickTile becomes one caller of it.

The order in the helper must still match the offsets table, or PickTile will resolve a click to the wrong page. The load code also still needs its redraw loop written against the helper. A test should save a pattern with a slot pointing at a tile sheet, clear the slot, then load. It should check that the count comes back and that the slot icon's pixel shows the sheet's colour.